The needle action enum still uses the names Knit and Miss. We want the domain terms Stitch and Float used consistently wherever default needle actions are set or compared, including raster form creation from a pattern. Otherwise the code keeps mixing vocabularies, and defaults become hard to read and audit.

In CreateRasterFormFromPattern, the new pattern element sets DefaultNeedleActionFrontValue and DefaultNeedleActionRearValue to NeedleActionId.Knit, so needles that get no copied action data still carry a defined action. The enum members are being renamed so that Knit becomes Stitch and Miss becomes Float. Every reference must switch over, or the code will not compile. This is a rename only: the meaning stays Knit-equals-Stitch, so the default here stays the knitting action under its new name. I won't introduce an alias or keep the old names side by side, because that would keep both vocabularies alive.

The same rename runs through the image importer, the M1 import defaults, the reset and selection logic in StateDataBase, the raster-compatibility check, the expanded-state defaults, and KASearchAttributs. Comments that still say "Knit" or "Miss" probably need a look too. Anything persisted by name rather than by numeric value, such as serialized files, would need checking so that old data still loads. A test should pin down that a raster form created from a pattern has Stitch on both beds for needles without copied action data.